In the mobile form plug-ins, several local variables have vague or misleading names, such as `val` for a query result. Rename them so each name says what it holds. Readers should no longer have to trace the code to learn what a variable holds. Behaviour must not change.

In this handler, the result of the query on `t_wf_pibimap` is stored in `val`. The code checks its `Count`, reads `FPROCINSTID` from the first row, and passes that id with a localised title to `ShowWorkflowRouterPath`. The name `val` says nothing about what the rows are. A sibling plug-in runs the same query and calls the result `Dycoll`. I want one descriptive name, `procInstRows`, used in both places. I am keeping the name as the only change. The empty-result branch, the first-row pick and the title lookup stay as they are.

The other plug-ins get the same treatment. `beginData` becomes `beginDate`, but the log message text stays the same. `timespan` becomes `timestamp`, because it holds seconds, not a span. `newarr` becomes `joined`, and `num` becomes `phoneNumber`. Nothing here can be tested for behaviour. The code only needs to compile, and each renamed variable must be replaced at every use, including both URL format calls.